Each test Session disposes only by shutting the host down. The plugin's manager object stays alive into the next Session, so tests in one process see leftover plugin state. Disposing a Session should unload the plugin and the world, so the next Session loads the plugin fresh in the same game process.

Right now Session.Dispose unhooks Terminal.Output and calls GameHost.Shutdown. The doc comment says disposing "quits the game", but the next Session runs in the same process. Chainloader.ManagerObject, the object the plugin hangs off, is never destroyed, so the plugin from the earlier Session probably stays loaded next to the new one. I will destroy the manager object with DestroyImmediate before Shutdown, so the plugin is gone at once, not at the end of the frame. I will also reword the comment: the next Session is the same process loading the plugin again, and whatever the game and the plugin keep for the whole process stays.

Statics still outlive a Session, so tests must not assume a fresh process. In WaymarkTests, Start resets Waymark._modelState on every call. I will move that reset into an explicit step the test calls when it wants a new-process lookup. The Content.Locations edit in that test also persists across Sessions, so the test has to put the removed entrance back. A test should pin down that a second Session finds the room-based model once the boss entrance is missing.